A number of native entry points in the interop class Module1 are declared extern but have nothing that tells the runtime which DLL they come from. That covers the CECcrtb helpers, the IsChar* character tests, eistrcmpeq and the CVersion comparison and formatting helpers. Any code path that reaches them fails instead of calling into EXOcom, EXOintp or EXOlib.

Wrapper code also expects two things Module1 does not yet provide: the narrow file-part lookup from EXOlib, and the interpreter's "undefined attribute" text as a native wide-string pointer with its import slot.

All of these should resolve and work like the rest of Module1.

Right now Module1 mostly declares native functions the same way: a DllImport naming the DLL, SetLastError, ExactSpelling, CharSet.Unicode and StdCall, followed by MethodImpl Unmanaged and SuppressUnmanagedCodeSecurity. A scattered group breaks that pattern. CloneCrtb, QueryCrtbInfo, SetCrtbInfo, SetCrtbFlags, ReleaseCrtb, the IsChar* family, eistrcmpeq, FormatVersion, VersionsEqual, VersionIsLess, VersionIsGreater, VersionIsLessOrEqual and the one-byte-bool version check after them carry the MethodImpl and security attributes but no DllImport. An extern with no import and no runtime implementation cannot be bound, so these fail as soon as they are touched. That is the root cause, and the fix is the obvious one: give each an import that matches its neighbours.

The real decision is which DLL each one belongs to. I put the CECcrtb functions and the IsChar* tests on EXOcom.dll, eistrcmpeq on EXOintp.dll, and the version helpers plus FormatVersion on EXOlib.dll, following the families they sit among. Because ExactSpelling is true and the charset is Unicode, the marshaller will not try an A or W suffix. Each name therefore has to be exported exactly as written, and I still need to check that against the export tables. The IsChar* names look like user32 functions, so binding them there is tempting. I'm not doing that. The documented contract here is a one-byte bool read through MarshalAs U1, which user32's four-byte BOOL does not match, so these have to be the EXOcom versions. Likewise I keep VersionsEqual and its siblings returning int while the compatibility check keeps its U1 bool. The existing summary warns that the two marshal differently, and I don't want an import to flatten that.

Wrapper code also wants EXOlibGetFilePart taking a uint and returning a char*. I'm declaring it next to EXOlibGetFilePartW in the same form. What the uint stands for on the native side is unclear, so I still need to confirm the width against the native signature before relying on it.

The interpreter also exports EXOintp_UndefinedAttrW as data, along with its import slot. DllImport can only bind functions, so I can't declare it like the others. I could load EXOintp.dll and read the export through GetProcAddress, but that means holding a module handle and a lookup path for a single string. Instead I allocate a pointer-sized slot with AllocHGlobal and put a native copy of SOLVEREN.EXOintp1.flgIntp.UndefinedAttr into it with StringToHGlobalUni. I expose both the slot and the pointer as static readonly fields. Static initializers run in textual order, so the slot exists before the second field writes through it. Both allocations live for the whole process and are never freed, which is acceptable for a constant. There is one edge case to flag. Anything that compares this pointer against the DLL's own export by address rather than by content would now see two different addresses, so the callers probably need a look. Touching Module1 also now initializes flgIntp, and I should make sure that causes no initialization cycle.

The surrounding code is moving to the SOLVEREN.EXOintp1 namespace and to passing null for pointer arguments. That is adjusted where the callers live. Here I only have to make sure the types I reference, such as flgIntp, resolve under EXOintp1.

A test should call each newly imported function once and confirm that no entry-point or load exception is raised. IsCharAlpha and IsCharDigit should give correct true and false results for a letter and a digit, which proves the one-byte return is read cleanly. VersionsEqual should return nonzero for two identical CVersion values and zero otherwise. The test should also check that the import slot dereferences to EXOintp_UndefinedAttrW and that the text read back matches flgIntp.UndefinedAttr.